The advert error and unavailable dialogs in the adverts service pass their body text to MessageBox.CreateOk under a parameter name that the message box API no longer uses, so this code no longer builds. These call sites need to match the current API so the build works again and the dialogs still show their explanation to the player.

In the adverts service, two handlers open an OK dialog through MessageBox.CreateOk with named arguments name, title and message. Each then subscribes a callback to the returned box's Closed event. The "ad_error" and "ad_unavailable" dialogs both show the same online-check text. The message box API's body parameter is probably now called text rather than message, and because these calls use named arguments, the old name no longer binds to any parameter. Named arguments are clearer than positional ones, and name and title are already passed by name, so I'll keep that style and just rename the argument to text.

The string itself, the dialog names and titles, and the Closed += oc subscriptions all stay as they are. Other callers of CreateOk elsewhere in the project probably need the same rename, so I still need to search the project for them. A full compile is the main check. Beyond that, a test or a manual pass should confirm that both dialogs open with the expected title and body and that the callback still fires when a dialog closes.